The friend list entry code is hard to read because its local variable names are vague or misleading. `refTarget` holds a sibling entry. `tempFrd` holds the friend read from the backend list. `challenge` holds an `ENTRYChallenge` component, which then exposes its own `challenge` field, so the code reads `challenge.challenge.opponent`. I want these locals renamed so each name says what the variable holds. Behaviour must not change: cancelling confirm and deletion on siblings, clearing the friend slot, and counting pending requests should all work exactly as before.

`ENTRYFriend` walks its parent's children in two places. For every child other than itself it fetches the `ENTRYFriend` component and calls `CancelConfirm` and `CancelDeletion`. The local is named `refTarget`, which says nothing about its role. It is a sibling entry, so I'll call it `sibling` in both loops. In the removal loop over `BackendManager.Instance.friendList`, `tempFrd` is the element being compared with `friend._userId`. `listedFriend` reads better next to the field `friend` and avoids an abbreviation.

The request-counting loop is the most confusing case. The local `ENTRYChallenge challenge` shadows the idea of the challenge object itself, which produces `challenge.challenge.opponent.id`. Renaming the local to `entry` gives `entry.challenge.opponent.id` and `entry.challengeStatus`. These make it obvious that one is the UI entry and the other is its data. `entry` also matches how the friend list screen names its `ENTRYFriend` component locals, so the naming stays consistent across screens.

This is a pure rename, so there are no new edge cases. The try/catch blocks stay as they are. The comment about null slots throwing on `_userId` still applies to `listedFriend`, and the sibling loops still skip `transform`. I need to make sure every use inside each scope is renamed, and that `entry` doesn't collide with another local in that method, which still needs a look. No test needs to change. Existing behaviour around deletion and the `RequestWait` count should pass unchanged, and a compile check is the main verification.